Several audio exhibit faults need fixing. Touching an audio object in the first second after a room loads, or in a scene with no audio manager, throws a null reference. An audio file in a folder is fetched from the wrong address because the folder is dropped from the path. Each loading indicator leaves a stray empty GameObject in the scene, and a second trigger while the indicator shows hides it too early. Touching must be harmless, paths must be right, and nothing should leak.

The manager `_apm` is looked up in `LateStart`, which runs one second after `Start`. Until then `OnFocus` calls `_apm.OnFocus(this)` on null, and `OnFocusLost` reads `_apm.Position` on null. The doc comment already admits this. I'll make both methods return early while `_apm` is missing. That covers the startup second and also a scene that has no manager at all, which waiting longer would not. In `SpawnLoadingAnimation` the guard does `yield return null`, so a repeat run only pauses one frame and then carries on. It probably schedules its own hide, so the indicator disappears before the first run's three seconds are up. It should be `yield break`. The flag is probably not set until later, so I'll set `isShowingAnimation` at the start of `InitLoadingAnimation`. That closes the window in which two first runs could both build a root. `Instantiate(new GameObject(), ...)` clones a throwaway object and leaves the original in the scene, so I'll keep the template in a variable and destroy it after cloning. `GetPath` joins `urlPostfixAudios` and `urlFile` and skips `urlFolder`, unlike the picture handler, which puts the folder between them.

The base class probably gains a virtual `Start` of its own in this round. A private `Start` here would hide it, so this one becomes `protected override` and calls `base.Start()` first. The text, picture and poster handlers need the same `Start` override, and the text handler the same null guard. Tests should cover three things: touching audio within a second of entering a room logs no error, `GetPath` with folder "foyer/" and file "a.ogg" ends in "podcasts/foyer/a.ogg", and rapid focus switching leaves no stale clip behind.